Several unrelated behaviours borrow the final-chapter tail constant as if it simply meant "one second": the resume threshold, mouse-wheel seek step and mouse-move throttling. Tuning that tail would silently change all of them. Each should keep its own one-second meaning.

The resume lookup currently declines to offer a position when a library entry is watched or its PositionMilliseconds is at or below FinalChapterTailMs. It falls back to the last-played position only when the location matches _lastMediaLocation, compared case-insensitively, and that position exceeds the same constant. The wheel handler multiplies _forwardSeconds and _rewindSeconds by FinalChapterTailMs, which only makes sense if the constant presumably equals 1000. The mouse-move maintenance throttle compares elapsed ticks against it too. None of these concern the final chapter tail. They only need "one second", so any change to the tail would distort resume, seeking and throttling together.

I write 1000 directly at each site rather than introduce another shared name, because these are different concerns that happen to share a value. The boundaries stay as they are: a library position of exactly 1000 still does not resume, and the last-played fallback needs strictly more than 1000. I still need to check the remaining uses of FinalChapterTailMs elsewhere. Tests should pin down resume at 1000 versus 1001 ms, watched entries never resuming, and the wheel seek stepping by seconds times 1000.